The tooltip enums use unclear member names: ToolTipTextStyle has DropDownControl and SingleText, and VerticalDirection calls "no rotation" Normal. Callers should write ToolTipTextStyle.DropDown, ToolTipTextStyle.Default and VerticalDirection.None instead. Behaviour must stay exactly the same.

This class stores a textStyle field that starts as ToolTipTextStyle.DropDownControl. A size setter switches the tip to MultilineText once either dimension is positive, but only while the style is still the drop-down one. Elsewhere, the tip window starts its own textStyle as SingleText and compares verticalDirection against VerticalDirection.Normal to decide whether to swap the measured width and height. The enum members are being renamed, so every reference has to follow or the build breaks. I'm renaming the members outright rather than keeping the old names as obsolete aliases. Two names for one value would make comparisons like the one in the size setter harder to read.

The important edge case is the numeric values. If consumer code or designer files persist these enums, the renamed members must keep their existing underlying values. I still need to check how the enums are declared and search the whole project, including designer-generated code, for the old names. A test should pin down four things. The default TextStyle is DropDown. Setting a size with a positive width or height changes DropDown to MultilineText. A zero size leaves the style alone. Vertical tips, meaning any direction other than None, still swap width and height.